The shape and chart renderers keep the object's drawing rectangle in a base-class field named NodeLength. The name suggests a length, not the rectangle the object is drawn into. This misleads anyone reading the drawing, clipping and layout code. The field should be named after what it holds, the object's coordinates, so the renderers read correctly. Behaviour must stay exactly the same.

The base renderer's constructor takes a parameter called coords and stores it in a public TUIRectangle field called NodeLength. Every renderer then uses NodeLength as the object's drawing box. The chart code builds ClientRect from it and passes it to DatePartial and StepDefinition, and Refresh returns DatePartial of it. The background code fills, draws and clips to it. The form-control code lays out list rows and spinner halves inside it, and the freeform shape code maps geo-unit vertices onto it. So the value is a rectangle in every use, and the name is simply wrong. I am renaming the field to Coords to match the constructor parameter. That beats adding a second alias property, which would leave two names for one thing.

This is a pure rename, so no logic, bounds or conditions should move. In this file it touches ClientRect, the StepDefinition construction and Refresh. Every other file that reads the field has to change too: the base class declaration and constructor, SaveAsync, the chart step and background code, the form controls, and the freeform shape code and its doc comment. I still need to search the project for any remaining NodeLength references. Since the field is public, outside callers probably need a look. The test is that the build succeeds and rendered output is unchanged.